The history scroll helper inside the main window is hard to read. Its reference to the owning window has a cryptic name, and its reference comparison is cluttered with casts. Along with other unclear local names nearby, this makes the scroll and layout code hard to follow and review. Behaviour must not change.

The nested HistoryScrollScope class holds the MainWindow it works on in a public field named `ddo`. That name says nothing about what it holds. SettleLayoutAsync runs UpdateLayout, waits 450 ms, then runs UpdateLayout again. IsOnlyTarget calls Single on the result of ViewportTargets(i+1,false), which throws unless exactly one target exists, and compares that target to the clip after casting both sides to object. HasRow looks up the history row for the clip at a list index. I'm renaming the field to `window` so every call reads as what it is. I'm also dropping the object casts, which add noise to what is meant as a plain reference check.

Dropping the casts only keeps the meaning if Clip defines no == operator of its own. If ViewportTargets yields something other than Clip, the compiler could also pick a different comparison. I still need to check both before trusting the change. Because the field is public and the class is partial, every place that sets or reads `ddo`, such as an object initializer elsewhere in the window, must move to the new name in the same pass. Otherwise the build breaks. The same tidy-up renames some locals in the other files, for example First to first, control to outputClip and selectedIds to selectedKeys. No test should need new assertions. The existing layout and scroll checks should pass unchanged, which confirms that selection, scroll restore and the Single guard behave as before.